If deserializing one alert throws, the alert JSON converter stays permanently disabled for that converter instance. Every later alert then deserializes incorrectly. One failed deserialization should not affect later ones, so the converter must recover after an exception.

ReadAlert sets the instance field _canRead to false so that json.ToObject<R>(serializer) does not re-enter this converter. After that it assigns res.Json and only then sets _canRead back to true. If ToObject throws (bad JSON shape, a type mismatch), the reset never runs. The existing comment admits this. From then on CanRead reports false for this converter instance, and the converter is probably skipped for all later alerts.

I'll wrap the conversion and the Json assignment in a try and restore _canRead in a finally. That way every exit path re-enables the converter, including a throw from the res.Json assignment. I'm not moving the flag elsewhere or making it thread-local. That would be a larger redesign, and concurrent use of one instance is a separate concern. I'll update the comment to match. A test should make one deserialization throw, then deserialize a valid alert with the same serializer and converter, and confirm it goes through the converter again.